The Octopus.Core build breaks because some short type names now resolve to more than one type. In the action template code, DeploymentSettings is ambiguous in the document store fields and constructors. Elsewhere, User and BuiltInFeed have the same problem. The project needs to compile again without changing any behaviour. Each reference should point unambiguously to the project deployment settings model, the users model and the built-in feed model that these classes already rely on.

ActionTemplateActionsUpdater declares its deploymentSettingsDocumentStore field and the matching constructor parameter as IReadOnlyDocumentStore<DeploymentSettings, DeploymentSettingsIdentifier>. The bare DeploymentSettings no longer binds to a single type from the namespaces the file imports, probably because another DeploymentSettings type has become visible. The intended type is the one under Model.Projects. Qualifying both spots as Model.Projects.DeploymentSettings resolves the ambiguity inside the Octopus.Core namespace. I could add a using alias instead, as the GitHub files do for User. But this file only references the name in two places, so a namespace-qualified reference is more local and easier to read.

The same qualification is needed in DeploymentActionUpdater, which carries an identical field and constructor parameter. In the feed mapping and ModifyFeed code, BuiltInFeed gets qualified as Octopus.Core.Model.Feeds.BuiltInFeed. The GitHub feature files get a User alias. Other places that mention these short names still need a look. The container registration of the store probably already uses the model type, so the injected dependency doesn't change. No behaviour changes. The real check is that the solution compiles and the existing action template update tests still pass with the same store injected.